When a project is saved under a path that uses forward slashes rather than backslashes, the project file name and folder come out wrong. The whole path is taken as the file name and the folder stays unset. Saving should split the name from its folder correctly whichever separator the path uses, so the saved project can be found and opened again.

At both save sites, the code takes sfd.FileName and finds the last backslash with LastIndexOf("\\"). It sets m_Project.ProjectFile to everything after that backslash. ProjectFolder is set only when the index is above zero. A path that uses only '/' has no backslash, so the index is -1: the full path becomes ProjectFile and ProjectFolder is never set. I want to search for either separator with LastIndexOfAny over '\\' and '/'. That keeps the existing -1 and index-0 behaviour and the rest of the logic as it is. Path.GetFileName would also work, but it would change the edge-case handling that the comment documents. Both sites need the same fix, and I am updating the comment too.

Edge cases: mixed separators resolve to whichever comes last. A leading separator still leaves ProjectFolder empty. A test should save with a forward-slash path and check that ProjectFile is only the name and that ProjectFolder is the directory.